The mesh-import code in CreateMesh and the node-parsing loop is hard to read. A counter that tracks how many nodes have a non-zero Z coordinate is named "electrode", which says nothing about its role in choosing between a 2D and a 3D mesh. There is also a needless self-cast. I want this cleaned up without changing behaviour, so the 2D/3D decision is clear to the next reader.

In the node loop, each line is split into "id x y z". Whenever nodestr[3] is not the literal string "0", a counter named electrode goes up by one. After the loop, electrode == 0 means the mesh is 2D, and the Z attribute is stripped from every node element in ChildnodeXmlElement. The name has nothing to do with any of this, and it misleads anyone reading the code. I'm renaming it nonZeroZCount because that is exactly what it counts. I'm keeping it as a count rather than turning it into a boolean, to keep the change purely cosmetic. Separately, CreateMesh opens with "this as AmebaMesh". Inside its own class that cast only adds noise and implies a possible null, so plain this does the same job for ghmsh.

Behaviour must stay the same. The comparison is still against the exact string "0", so "0.0" still counts as non-zero and still makes the mesh 3D. That quirk is documented in the existing comment, and I'm leaving it alone. A test should check two things. A mesh whose Z fields are all "0" gets its Z attributes dropped. A mesh with any other Z string keeps them. The layout of the folders written under Quametro should also be unchanged.